When budget rows are scanned to collect caliber keys, the same key can fill more than one slot. If two rows carry an identical caliber key, or one row repeats a key across its first, second and third caliber columns, strCaliber2Key or strCaliber3Key ends up a duplicate of a slot already filled. Downstream budget rule handling then sees a repeated dimension instead of distinct ones. Each of the three caliber slots should hold a different key, and a repeated key should leave later slots empty for genuinely new values.

Today, for each data row, the code reads cCaliberKey1, then cCaliberKey2, then cCaliberKey3, and places each into the first empty slot among strCaliber1Key, strCaliber2Key and strCaliber3Key. The only test on the second and third slots is that they are still empty. Nothing compares the incoming value with keys already placed. So a repeated key lands in slot 2 or 3 as a copy of an earlier slot, and that is the duplicate I need to stop.

My fix is to add the missing comparison to the existing else-if chain. The slot-2 branch also requires that the value differs from strCaliber1Key. The slot-3 branch also requires that it differs from both strCaliber1Key and strCaliber2Key. I make the same edit in all three column blocks so they behave alike. I considered collecting keys into a set or deduplicating before assignment. Either would mean restructuring three near-identical blocks, while a local condition keeps the change small and the slot order intact. The slot-1 branch needs no check because it fires only when nothing has been placed yet.

One edge case: when slot 2 is empty and the value equals slot 1, the slot-2 branch fails. Control can then fall through to the slot-3 branch, but that branch also rejects a value equal to slot 1, so the duplicate is dropped rather than parked in slot 3. Each block's surrounding guards still need a look, since I am not sure how they treat empty values. A test should feed rows with repeated keys, both within one row and across rows, and check that the three slots come out distinct and in first-seen order.